The routine that collects a task's unsent data latches and queues them for sending is hard to follow. Its locals are named `list`, `list2` and `num`, so a reader cannot tell which list holds every latch from local storage, which holds only the latches still to be sent, or what the counter tracks. The explanatory comment also speaks of `num`. I want the code renamed so its intent reads directly, with the comment kept accurate. Behaviour must not change at all: the same latches are filtered, deleted locally, and queued exactly as today.

Right now the method loads every latch for `this.opTask.IdTask` into `list`. It walks them and, for each latch with a non-empty `DataList`, adds a copy to `list2`, clears that copy's data, and refills it only with `OpTaskData` whose `ID_TASK_DATA` is below zero. Each of those is deleted from local storage through `DeleteTaskData`. If the copy ends up empty it is removed at `num`; otherwise `num` goes up by one. After that, `list` is reassigned to `list2`, iterated once more, and queued as a single `QueueElement` with an empty description when it is not empty. The logic is fine. The trouble is that nothing in the names says `list2` is "latches not yet on the server" or that `num` is "the slot of the latch just added".

I am choosing `latches` for the full set, `unsentLatches` for the filtered set, and `lastLatchIndex` for the counter, and I am changing the comment that mentions `num` to use the new name. I thought about restructuring it, for example building the filtered list into a local and adding only when it is non-empty, which would make the index unnecessary. I am not doing that. The copy constructor is given `opTaskDataLatch.DataList` and the copy's list is then cleared. Whether that list is shared with the source latch is worth a look, because if it is, clearing it while the inner loop walks the same list matters. A restructure could quietly alter that behaviour. This change is purely a rename, so those semantics stay exactly as they are.

One edge case to keep in mind is the reassignment `latches = unsentLatches`. After the rename it still drops the original collection and points at the filtered one, and the later null/count check and the enqueue both use it. I have to rename every use consistently: the filtering loop, the second loop, the `latches != null && latches.Count > 0` check, and the `QueueElement` constructor. Otherwise the enqueue could end up referring to the wrong collection. The index logic has to remain identical too: remove at the current index when the copy is empty, increment otherwise. That keeps `lastLatchIndex` equal to the count of kept entries.

Nothing outside this method changes. The locals are private to it, and the logging calls, the `ClearTaskDataCache` call and the queueing stay as they are.

A test, if one can be written against a fake data provider, should pin down the existing behaviour so the rename can be shown to be neutral. Given latches that mix positive and negative `ID_TASK_DATA`, including some latches where nothing is negative, the queue should get one element holding only the latches with negative entries, with only those entries in them. Each negative entry should be deleted exactly once. If no latch has unsent data, nothing should be enqueued.